In LuffyOffline and the other offline character scripts, the code that shows a floating damage number on a bot uses a different variable name in each script for the same thing. The block should read the same everywhere, so it can be compared, searched and maintained as one pattern.

In LuffyOffline, when `player.bot` is not null, the method subtracts `Damage` from the bot's `SkillsOffline` HP. It loads the "InGame/Player/DMG Text" prefab into `TextPrefabe` and instantiates it as `DMG` at the prefab's own position and rotation. It then parents `DMG` to the bot's `playerCanvas` without keeping world position and sets its `Text` to "-" plus `Damage`. GokuBlackRose, RoronoaZoro and YoRHa do exactly the same with their own names: `DmgNumPrefab`, `DMGText_Prefabe`, `Effect`. None of these names is wrong, but the drift makes identical logic look different. I'm settling on `DMGText` for the loaded prefab and `_DMGText` for the instance, since YoRHa already uses `DMGText`.

This is a rename only. I'm leaving as is how each file loads the prefab (generic `Resources.Load<GameObject>` or a cast) and whether it names `Text` in full, because behaviour doesn't change. Pulling the block into a shared helper would remove the duplication, but that is a larger step. I still need to check that neither new name clashes with a field or local already in each method's scope. There's nothing new to test; the existing damage-text behaviour on bots should look the same after the rename.